After level 11, the game loads the obyvak scene but saves "kancl" as the current level, so that scene starts with the office text and time. Also, with no saved level, the training level gets no text or time. Each scene should show its own content.

When xLevel reaches 11, the code calls deaktivace, sets "levels" to 22, stores "kancl" under the "level" key and loads "obyvak". The stored name drives the text and time setup when the scene starts. So the living room comes up with the office's values. The fix is to store "obyvak", which matches the scene actually loaded. I could instead load the kancl scene, but the level count and the rest of the flow clearly go to obyvak, so the stored name is what is wrong.

On startup, levl reads "level" with a default of "trenik". That string matches no case in pLevel or deaktivace, so a fresh profile gets nothing. The default should be "trenink". I still need to check that pLevel and deaktivace really spell that case "trenink". A test should start from cleared PlayerPrefs and confirm the training text and time appear. It should then finish level 11 and confirm obyvak shows its own content.